The outbound test stops after the shipment bill is generated and never checks what happens when that shipment is finished. Cover the finish step: once its sowing is done, confirming it should close the wave's pick tasks for that source bill. Without this, a regression there goes unnoticed.

The existing scenario creates the outbound bill SO00000001 for source OB-SS-02 on wave OB-OUT-01 and stock S01. It asserts the bill row, the box link for OBX03 and the resulting size quantity of 19 for M003/Z2, then stops. The last stage of the flow, where the shipment is marked finished (OutFinish) on the confirm screen, is never exercised. So nothing checks that finishing moves the wave's Wms_PickTaskPerson rows to the closed status.

I extend the same test instead of writing a new one, because the state that finishing depends on (completed sowing and an existing outbound bill) has already been built by the earlier steps. Using the same form and helpers as the rest of the test, I tick the Flag cell on the first row of gvMaster and invoke BtnConfim_ItemClick. Then I assert that every task row for that wave and source bill has TaskStatus 2. The value is converted to int because the provider's numeric type may vary. Comparing the whole column also pins down that exactly one task row exists.